When a payment method has no released average term set, and FormaDePagarPrazoMedioLiberado is empty, the average-term check on a sales quote fails with a parse error. It should treat the missing value as zero. It should still decide whether to raise a pending item.

Right now the average-term check subtracts the sale's PrazoMedio from the parsed default term. It compares that against the parsed FormaDePagarPrazoMedioLiberado minus PrazoMedioLiberado. When the first is larger, it calls Rules.AdicionarPendencia. The existing comment says FormaDePagarPrazoMedioLiberado must parse as an integer, and it is passed straight to int.Parse. So an empty or null value throws instead of being evaluated. An empty released term most plausibly means nothing is released, so I substitute zero in that case, and the pending-item logic runs as usual.

I guard with string.IsNullOrEmpty inline rather than int.TryParse. TryParse would also turn malformed text into zero silently, and I want that to stay a visible error. Whitespace-only strings still throw. prazoMedioPadrao is still parsed directly; I'm not sure it can be empty, so that needs a look. I'll update the comment to match.

Tests should pin down three things. An empty or null released term is treated as zero. A non-empty numeric value compares as before, using the 60 - 30 against 45 - 20 example in the comment. A non-numeric value still throws.